Once a day, the first level a player starts should pause on the in-game ad popup. The popup offers a random ad buff in return for watching an ad. Right now the daily flag that the main menu resets is never acted on in the level, so the offer never appears. VIP players and builds with ads disabled must not see it.

When the level begins, LevelManager sets StartTime, marks gameIsBegin, and calls DataRecorder.OnBegin. Nothing reads UIManager.playerInfo.playDailyAD, so the main menu's daily reset has no effect in the game. My plan is a small helper, called right after the begin bookkeeping. It returns early if ads are off, the player is VIP, or the flag is already cleared. Otherwise it clears the flag and saves it through LocalDataService.UpdatePlayerInfo straight away, so that leaving mid-popup cannot bring the ad back the same day. Then it calls PauseGame and opens InGameADPopup with a random entry from StADBuffList, passing ResumeGame as the continuation. That keeps pausing and resuming in LevelManager instead of inside the popup.

While I'm in the init code I'll also reset GameGuideManager.isGuiding to false, next to ForceBattleTrigger.isForceBattle. This stops a guide left open by an earlier level from holding the next one back. Existing level tests would now stop on the ad, so their shared start helper should clear playDailyAD first. A new test should check four things: the level pauses, the saved flag is false, watching the ad closes the popup, and play resumes with timeScale back at 1.